The ToXml serialization methods across the generated program classes use different local names for the same objects, such as namespaces, xmlSerializerNamespaces and xmlNamespaces. Make them use one consistent naming so the copies read alike, are easy to compare and are easier to maintain. Behaviour must stay unchanged.

In this file, ToXml builds XmlWriterSettings, creates an XmlWriter named writer over the stream, and fills a local called namespaces by mapping the empty prefix to sNameSpace before handing it to Serialize. Sibling files use the same pattern but name that object xmlSerializerNamespaces or xmlNamespaces, and some call the writer xmlWriter and the stream memoryStream. Nothing is broken. The problem is that the near-identical blocks read differently. I am settling on stream, settings, writer and ns. Here that means renaming only namespaces to ns, because writer and settings already match.

This is a rename of locals and nothing more. It does not change the empty-prefix mapping, the OmitXmlDeclaration setting or the Seek and ReadToEnd sequence. In other copies the writer is not flushed before the stream is rewound. I am not addressing that here, but it still needs a look separately. Because the output is unaffected, existing ToXml round-trip tests should pass as they are. A useful check would compare the output with and without a header against output captured before the rename.